When the guild war deck and HP replies come back, a troop's main character loses its uid, table key and current HP, because the reply names those values differently from what stCharacter reads. Character ids also arrive as strings, not numbers. The guild war screens need these values filled in.

stCharacter already takes several wire names as aliases: bxc, nCharacterBasicID and strCharKey all map to strKey, and iUId and m_lCharac32ID map to key. The uid aliases are typed long today, but the ids they carry are strings. So iUId and m_lCharac32ID should become string properties over key. That only compiles if key itself is a string, so I need to check its declaration and every caller that treats it as a number. The guild war replies use other names: Uid or strTroopUid for the troop uid, nAdjutantKey for the table key, and nCurHP for HP. These should be more aliases of the same kind, not a separate DTO. A separate class would mean copying values into stCharacter by hand, and the existing pattern already solves this.

Uid and strTroopUid need to point at a _uid field, so I have to confirm that field exists or add it. nCurHP is an int alias over nHP, so I should check that nHP's type accepts an int. A test should deserialize a sample deck or HP reply that uses Uid or strTroopUid, nAdjutantKey and nCurHP, and check _uid, strKey and nHP. It should also round-trip a string through iUId and m_lCharac32ID.